The resource-usage save test can only reach ResourceUsageDB.Save by looking it up through reflection as a non-public instance method and invoking it. That is fragile. If the method is renamed or its signature changes, the build still passes and the test fails at run time with an unhelpful error. Any exception from the save also comes back wrapped, which hides the real cause. The test should call Save directly, like ordinary code, so the compiler checks the call and failures point straight at the save logic.

The test fetches a MethodInfo with GetMethod("Save", BindingFlags.Instance | BindingFlags.NonPublic). It calls Invoke with null arguments and casts the object result to int for each of the three saves. This has three weaknesses. A rename makes GetMethod return null, so the test dies with a NullReferenceException rather than a compile error. Anything Save throws arrives as a TargetInvocationException. And the int cast is never checked by the compiler. The method is non-public, which is the only reason for the reflection.

I want to write first.Save(), second.Save() and third.Save() and use the int result directly. For that, Save has to be callable from the test assembly. It can become internal, with the main project granting InternalsVisibleTo to the tests, or it can become public. Either way the visibility change lives in the entity class and probably in the assembly attributes, not in this file. I still need to check how the project already exposes internals to the tests. Once no test uses reflection, the System.Reflection using is no longer needed here and can go.

The test's meaning does not change. The first save inserts a row and returns the key stored in resourceUsageKeyId, and it stores an unset UsageEnd as NULL. The second save uses a fresh object with no key but the same event. It must return the same key and leave exactly one resourceUsage row for the event, holding the new end and the comment with its apostrophe. The third save updates by explicit key, and clearing UsageEnd must write NULL back.